The company contacts tab in account maintenance no longer builds against the shared view models it depends on. Its tab base class and the vessel management detail entity view model have changed their constructor shapes, and the tab still calls them the old way. The tab needs to work again with those shapes: it should still open, show its vessel management drop-down ordered by vessel name, and keep its security-key based read-only behaviour.

Right now the tab's constructor passes the base class the navigation context, the "CONTACTS" key, and the named arguments editing: true and groupped: false. The entity view model for vessel management details is built in two places, each with only the navigation context plus the entity when there is one. The first is the design-mode sample, which uses an object initializer for VesselManagementOfficeType. The second is the refresh path, which wraps each vessel management in a VesselManagementDropDownViewModel and orders the list by Entity.Vessel.VesName. Both calls now appear to fail because the signatures moved underneath them. The base constructor probably no longer takes editing or groupped, and the entity view model probably now expects two more arguments.

I'll match the new shapes as directly as I can. The base call drops to just the context and key. The two entity view model constructions pass null for the two new parameters, because this tab has nothing meaningful to supply there. I still need to check that null is accepted by the entity view model and that it doesn't dereference those values during construction or when Vessel is read for sorting. I also need to confirm that dropping editing: true doesn't leave the tab in a different edit state than before. The read-only decision driven by the three security keys, in both the constructor and Refresh, should stay the one thing that governs editability. A test should construct the tab in design mode and through a refresh with a few vessel managements. It should assert that the list comes back sorted by VesName, that the first entry becomes the selection, and that an empty list leaves the selection null.